The texture packer sometimes keeps the Oodle handle after it has finished with it. When reading, hashing or writing a texture throws partway through the packing loop, the handle is never released. The same happens when the layout file cannot be found, or when the vanilla layout file is missing: the method returns its error message while still holding the handle. A later step or run in the same process can then find Oodle in a bad state. Every exit path should release the handle, whether the method ends normally, returns early with an error, or throws.

The packing method takes the handle with AssetUnpacker.GrabOodle just before the loop over the source files. For each file, the loop hashes it, checks uniqueFiles for a duplicate hash, and then either records the duplicate in duplicateFiles or builds a TPF and writes it as DCX_KRAK. Only after the loop does it call AssetUnpacker.KillOodle. The existing comment already admits the problem: the loop has no try block, so GetMD5HashFromFile, File.ReadAllBytes, File.Delete or tpf.Write can throw and skip the release. Any I/O problem, such as a locked target .tpf.dcx or an unreadable source, is enough to cause it.

For the loop, I will put the whole foreach in a try and move the KillOodle call into a finally. This covers every exception the body can raise, and the normal path behaves as before. The mappings.ini step comes after the finally, so it still runs only on success, and the handle is already released by then, which is fine because writing that file needs no Oodle. Exceptions still propagate to the caller as before. I only want the release to happen, not to swallow errors. Wrapping the body and reindenting it is cleaner than a catch that releases and rethrows.

The second method, further down, works differently. It has KillOodle calls of its own below the layout checks. Both early returns, for layoutFile == null and for a missing layoutVanillaFile, return a UserInput.Message with Code 1 before reaching those calls. A try/finally across that whole method would mean reworking its existing release points and making sure none of them fires twice. That is a larger change than the bug needs. So I will call AssetUnpacker.KillOodle(handle) just before each of the two early returns and replace the comment that points out the skip. The cost is that any future early return there needs the same call, so I should look for other returns in that method that have the same gap.

The edge case that matters is a double release. In the loop this cannot happen, because the finally is the only KillOodle on that path. In the second method, each early return now releases and then leaves at once, so it never reaches the later calls. I still need to confirm that the handle is grabbed before those checks on every path that reaches them. I also want to confirm that nothing between the grab and the checks releases it first.

A test should force a failure inside the loop, for example with an unreadable source file or a locked destination file. It should check that the exception still surfaces and that a later GrabOodle in the same process works. Two more tests should run the second method without a layout file, and then without the vanilla layout file. Each should expect the Code 1 message and check that Oodle can be grabbed again afterwards.